The critical rupture cut line used in steel connection checks does nothing yet. It keeps neither its end points nor the plate thickness. Its length and its gross and net areas always come out as 0, and it returns no drawing entity. Any block-shear or net-section ratio built on it therefore divides by zero, and nothing appears in the drawing.

The cut should remember its two points and thickness and report its real length. It should give the gross area along it and the net area with bolt holes deducted, where the hole count and diameter can be set. It should also draw as a line in the connection's plane in a chosen colour.

Today `CutLine` is an empty struct. The constructor ignores p1, p2 and thickness. `GetLength` returns 0f, and `calculate_Ant` and `calculate_Agv` return 0. `createentity` returns null. Every caller that forms a ratio against these areas divides by zero, and any caller that adds the entity to a drawing adds nothing. The plate designer is gaining tension and shear checks on sections through a bolt group's holes, so it probably depends on these values being real. I still need to check each call site.

I will give the struct public fields P1, P2 and Thickness, set in the constructor. I will add two more fields: Holes, the number of holes the cut passes through, and D0, the hole diameter. Both start at zero. The length is the distance between the two points. Agv is that length times the thickness. The net area is length minus Holes times D0, times the thickness.

I chose to let the caller set the hole count rather than have the cut look at a bolt group itself. That keeps the struct a plain value, and it leaves the "a hole at an end of the cut counts half" rule to whoever lays out the cut. I will state that convention in the type's summary. Holes is a double so that half holes can be counted. The same net-area method serves as Ant for a cut pulled apart and as Anv for one sheared, so I will say that in its summary rather than add a near-copy method. For drawing, I map each 2D point into 3D as origin + v1·x + v2·y and return a line entity in the given colour. That means the namespaces the file imports have to change. I am also marking the members NoInlining to match the weld and plate designers.

There are a few edge cases. If the holes' width exceeds the cut length, the net area would go negative, so I clamp it at zero. A default or freshly built cut with no holes gives a net area equal to the gross area. A zero-length cut yields zero areas, and callers dividing by them still need to guard against that. I should check whether anything relied on the old null entity before adding the new line to a drawing.

Tests should pin several things. A 3-4 segment should have length 5, and Agv should be 5 times the thickness. Setting Holes to 1.5 with a given D0 should reduce the net area by exactly 1.5·D0·t. Enough holes to exceed the length should give a net area of 0, not a negative one. The drawn line's endpoints should land at the expected 3D points for non-trivial v1 and v2, and its colour should carry through.